The speed rating shown after a correct answer (Quick, Slow, VerySlow) is measured only after the feedback delay, not at the moment of the tap. An answer given just inside a limit can therefore get the slower badge. The rating should reflect when the child actually tapped, across all the games that grade response speed.

Each choice or dock handler's OnMouseDown coroutine shows feedback, waits 0.33 s, and only then compares Time.time - test_StartTime against answerDegreesTime[0] and [1]. Because the comparison uses Time.time at that point, the feedback delays are counted as answer time. The comments in MakeMe_Choice and Fading1_Choice already describe this: 0.4 s in total. So a tap close to a threshold is rated one level too slow. The fix is to capture Time.time into a local at the very start of the coroutine and compare that instead. This keeps the feedback timing and the thresholds untouched. Moving the grading before the yields would reorder the visible sequence, which is why I'm not doing that. Comments that describe the old timing need rewriting.

The same pattern probably exists in other handlers, such as the Balance choice, so those need a look too. In the test I want to click the heaviest balance item once at least 1.8 s have passed since test_StartTime. Then I run long enough for the badge to appear and assert that Correct/Quick is enabled, alongside the score of 5. That pins down a tap just under a limit. I'm assuming the Quick limit is at or just above 1.8 s, which still needs checking against the configured answerDegreesTime.